The filtered gaze marker does not move with the gaze on every sample: with device timestamps as large as the system clock, seconds held as a float cannot separate neighbouring samples, so the One Euro filters stall. Filtered gaze, head pose and gaze origin should update on every sample.

Right now IVTHandler works around the precision loss on its own. It remembers the first filtered timestamp in filterTimeOriginUs and hands the One Euro filters the elapsed float seconds since then. StreamEngineDevice has no such workaround. It divides the raw microsecond timestamp by 1000000f for the point, head position, head rotation and both gaze origins. At clock-sized values, a float in seconds has a step far coarser than the sample period. Successive samples then probably get the same time, and the filter sees no elapsed time. The real fix is to pass time in double seconds everywhere, which presumably the filter's Step can take. With that, the rebasing in IVTHandler becomes redundant, and so does its zero-as-unset sentinel, which would misfire on a genuine zero timestamp. A single convention is simpler than copying the origin trick into every caller. I still need to check that every other caller of the filters moves to double.

The test should drive the simulated gaze in small steps, one per frame, after the marker settles. It should assert that the filtered marker's position changes on every frame, not just that it ends up near the target.